This file still calls the symbol-substitution helper through the `Fundamental` namespace. The rest of `OptfileObject` now reaches `StaticObject` without any namespace, so that fully qualified call should go too. The class needs to build against one location for the shared helper, and reading an attribute's prefix and postfix must keep giving the same values.

Right now the attribute loader reads `id`, `prefix` and `postfix` from each node through `late_call(a_node, "GetAttribute", ...)`. It passes the prefix and postfix through `Fundamental.StaticObject.subst2symbols`. The other partial files of `OptfileObject` are dropping `using Fundamental;` and `using Kinematics48;` and refer to plain `StaticObject`. So the helper class probably no longer lives under `Fundamental`, and an explicit `Fundamental.` qualifier would fail to compile or bind to a stale type. I could add a namespace alias or keep an import just for this file. Referring to `StaticObject` unqualified matches the sibling files and keeps a single point of truth.

I still need to check that no other `StaticObject` is visible from this file, which would make the short name ambiguous. I also need to search the remaining files for other `Fundamental.` qualifiers. The behaviour of `subst2symbols` itself is untouched. A test should load an attribute node whose prefix and postfix contain substitutable symbols and confirm the results are unchanged. It should also check that a missing attribute behaves as before.